After a game ends, the rematch countdown shown on the results screen runs faster than real time. It is decremented on every GUI call instead of once per frame. It should track real seconds so the automatic rematch and the rematch button appear at the intended time.

In OnGUI, once Game.Instance.HasGameEnded is true, counterToRematch is reduced by Time.deltaTime on every call. OnGUI is invoked several times per frame, once per GUI event (layout, repaint, input). So a single frame's delta is subtracted several times, and the speed-up varies with how many events occur. The counter drives the automatic rematch for numbered matches, which fires every 30 units. It also drives the button that appears once the counter reaches 0, and pressing that button resets the counter to 5. All of that is therefore too fast.

I am keeping the countdown in OnGUI and decrementing only when Event.current.type is EventType.Repaint, which probably happens once per frame. Moving the decrement to Update would also work. Gating it keeps the timing next to the code that reads it. The same pattern probably applies to the notification alive counters in the GUI display code. A test should check that the countdown drops by about one per real second no matter how many extra input events arrive in a frame.